Snippet files name the property that holds a script task's code "ScriptTask", but the loader only treats a property called "ScriptCode" as script code. A real snippet's VB and C# code is therefore never read as code, and a snippet with a script task cannot be used properly. The loader should recognise the "ScriptTask" property name, in any letter case, as the name used in snippet files. The snippet tests should use that name too. They should also load the sample the way each language is really used: VB as the add-in's commands take it for SQL Server 2005, and C# as SQL Server 2008 takes it.

Today the property that carries a script task's code is picked out by comparing names upper-cased against a constant. That constant exists twice: cVSTA_SCRIPT_CODE_PROPERTY in Constants and PropertyDot_Script in the Xml module. Both hold "SCRIPTCODE". A snippet whose task has a property named "ScriptTask" falls through to ordinary property handling, so its Parameters and VB/C# blocks never become a collection of SnippetCode. The file format uses "ScriptTask", so that is the name the loader has to match.

I am changing both constants to "SCRIPTTASK" rather than accepting either name. Two spellings for one property would blur the format, and nothing should keep writing the old one. Since the comparison is upper-cased, "ScriptTask" in any case matches. Both constants must change together. If only one changed, the loader and whatever else reads cVSTA_SCRIPT_CODE_PROPERTY would disagree about which property is the script. I still need to search the rest of the project for a literal "ScriptCode", in code or in bundled snippet files, and bring it into line.

In the tests, the ScriptCodes helper looks the property up by name on the first script task. It must ask for "ScriptTask", or it gets Nothing and every SnippetCode test fails on a null reference rather than on a real assertion. The bad-parameter test builds its XML inline. It needs the new property name too, or the property is never parsed as script code. Then the bad IsOptional value would never be reached, and the test would stop exercising what its name says.

SampleCode currently loads the sample for every language with SQL_V_100. VB is what the add-in's commands hand over for SQL Server 2005, and C# is what SQL Server 2008 takes, so the helper should pick SQL_V_90 for VBNET and SQL_V_100 otherwise. That way each language is tested on the path it actually travels. The source-code assertions then have to match what the sample produces on those paths. The SourceFolder read is expected as Dts.Variables("SourceFolder") and Dts.Variables["SourceFolder"], without the User:: prefix. In VB, the FileCount assignment is expected after Next, not inside the loop. The FileCount write keeps User:: in both languages, and the C# FileCount check stays as it is. These expectations probably follow how the sample snippet is written, so I should check them against the sample file itself rather than assume it.

The tests should pin down four things. A "ScriptTask" property is read as script code. A bad parameter inside it still raises an error while the other settings are kept. No "<<Binding" token survives in either language's generated code. The VB output keeps its Imports line and ends with End Class, and the C# output keeps using System;. The regular expressions with \s+ tolerate any whitespace and line breaks between statements, so the tests stay about order and content, not layout.